The class that keeps the department breakdown for accounting items 3352 and 3353 still talks to SQL Server. Other parts of the accounting data layer are moving to a local SQLite database, so this class must read and write SQLite too. When it points at the SQLite database, its load, count and save paths should work against the same AccItemDetail, Department and standard-specific AccItem tables. Until it does, this screen is tied to a server the rest of the module is leaving behind. Behaviour and the data it returns should not change.

Today AccIncome, a DALBase subclass, opens SqlConnection objects against ConnectionString throughout. CreateDataSet fills three tables through SqlDataAdapter: "Acc3352" and "Acc3353" come from AccItemDetail left-joined to Department and filtered by ItemID, and "ACCBoth" comes from the AccItem table whose name carries the AccStandard suffix. CheckData counts AccItemDetail rows for a given ItemID with a parameterised SqlCommand. The save path runs inside a SqlTransaction created from a using-scoped connection. CheckItemData runs two COUNT(*) queries against AccItem plus AccStandard. The class summary even says it goes through SqlClient and not SQLite.

The reason for the move is that the data layer around it is switching to SQLite. Other DAL classes are changing their Sql types to the SQLite ones in the same way. If this class stayed on SqlClient, it would be one place still needing a SQL Server connection string for ConnectionString, while its callers hand it the same ConnectionString the SQLite classes use. So I am doing a straight provider swap. SqlConnection, SqlCommand, SqlDataAdapter and SqlTransaction become SQLiteConnection, SQLiteCommand, SQLiteDataAdapter and SQLiteTransaction, and the using directive goes from System.Data.SqlClient to System.Data.SQLite. I also remove the summary sentence about SqlClient, since it would now be false.

I considered moving to the generic System.Data.Common types through a provider factory, which would keep both backends available. But none of the sibling classes do that. They bind to the concrete SQLite types, and following that pattern keeps the code consistent and the change reviewable. Nothing here uses SQL Server-only types. CheckData relies on AddWithValue, which SQLiteCommand also supports, so it carries over unchanged.

The SQL text itself looks portable. It uses LEFT OUTER JOIN, single-quoted literals, ORDER BY with table-qualified columns, and named @ parameters, all of which SQLite accepts. The trailing semicolons in the adapter queries should be harmless for the SQLite provider. The AccStandard suffix is still built by concatenating into the table name, because a parameter cannot name a table. That means a table for each standard, AccItem plus the suffix, has to exist in the SQLite schema. I should confirm that those tables, AccItemDetail, and Department are all present with matching column names. The body of the save routine, between the transaction and its commit, probably holds more SQL. I need to look at it for anything SQL Server-specific, such as GETDATE or ISNULL, because swapping types alone won't fix those. The table-naming convention in CreateDataSet must also stay intact, because RunUpdateData takes the item ID from the table name after its first three characters.

A few edge cases matter. CheckItemData opens and closes the same connection twice in a row, and SQLiteConnection tolerates that. ExecuteScalar returns Int64 for COUNT(*) in SQLite, but Convert.ToInt32 handles that. SQLite allows only one writer at a time, so the transaction in the save path could fail if another connection is holding a write lock. That needs watching, though it is not something to redesign here. The project also needs a reference to the System.Data.SQLite assembly, if it doesn't already have one.

For tests, I want a small SQLite database seeded with AccItemDetail rows for 3352 and 3353 and the matching AccItem rows. The tests should check that CreateDataSet returns the three named tables with the expected row order, that CheckData and CheckItemData give the right counts, and that a save commits fully or rolls back fully when a statement fails.